When a confirmed write goes out through the general message path, its undefined cause of transmission is grouped with the request/read causes. Confirmed writes are therefore treated like plain requests and not like activations that expect a confirmation. They should be grouped with the activation-confirmation causes so that confirmed writes are matched and handled correctly.

This namespace assigns the many cause-of-transmission aliases to a few groups. The comment on the first group says it covers causes that get no answer (0). causeUndefined currently sits in that DemandRequest group, next to REQUESTED, R5 and the interrogation aliases. The general message handling, Configuracio.TrataCausaTransmisioGeneral, answers a confirmed write with Info5, just as it answers a read. The undefined cause is what that path uses for the write, so the request grouping is wrong for it: the write really receives a confirmation answer.

The fix is to move causeUndefined into the ActivationConfirm group, next to ActivationCon and Activation_termination. I'll add a short comment explaining why, because the placement looks odd without one. I'm not adding a new group, since the existing ActivationConfirm category already expresses "expects a confirmation".

I still need to check other places that compare against DemandRequest or ActivationConfirm. Reads that probably also hit causeUndefined would now change category, and that needs a look. A test should check that a confirmed write through the general message is paired with its Info5 answer.